When a building's next level gains only agility, the level-up confirm window still shows the parameter section and reserves space for it. Agility has no stat row there, so the section comes up empty. It should stay hidden in that case, the same as for a level with no displayable gain.

Today UI_BuildingConfirmParam checks for a weapon-stat gain by testing hitUp, defUp, agiUp, atkUp, hpUp and spUp. The same test appears in IsValid, in Setup's branch that calls SetupWeaponStatus, and in GetHeight, which returns 85 for it. A positive agiUp alone therefore counts as valid. The confirm then activates the section and sizes it for stat rows, but agility has no row to fill. The fix is to drop agiUp from all three places together. The IsValid comment asks for these checks to stay in step, so changing only one would leave the height or the branch disagreeing with validity. I'll also note in that comment why agiUp counts for nothing.

The test should place and finish a House at level 1 and set the level-2 entry's costUp to 0 and agiUp to 5. Then it opens the level-up and asserts that confirmParam is inactive. Other gains the level-2 master entry may have could still make the section valid. I'll probably need to check that entry and clear them too if it has any.